The ContactTypes enum member External_Doctor uses an underscore, unlike the other members such as GroupPraxis. This breaks .NET naming conventions and makes the enum inconsistent. It should be renamed to ExternalDoctor, and every usage across the solution should be updated so everything still compiles and behaves the same.

In UltraButtonAddDoctorClick the handler builds a list of allowed contact types, currently External_Doctor and GroupPraxis. It passes that list to PatientManagementService.SearchContact. It then switches on contact.ContactType, and the External_Doctor case casts the result to ExternalDoctor and calls AddExternalDoctorEntry. The only problem is the member's name. The logic here stays as it is: I only swap in ExternalDoctor in both the list and the case label. The new enum member would read the same as the ExternalDoctor class used in the cast, but the enum value is qualified as ContactTypes.ExternalDoctor, so the two should not clash.

The rename starts in the enum declaration, and every other reference elsewhere needs a look and an update. That includes other switches, filters and the service's search code. One thing to check is whether the enum's name, as opposed to its numeric value, is persisted or serialized anywhere, for example as a string in a database, config or designer file. If it is, the rename would change stored data and needs a compatibility path. A test should confirm that selecting an external doctor through the search still adds an external doctor entry.